A route's diagnostic record leaves out three things we need. It does not say whether a comb arm's source was hoisted by the structure, or whether a return's footprint was accepted. It also lacks the route's bends, meaning each corner's name and the point index where it happens. Without these, tests and reviewers cannot tell how a route was built.

The class that ends with UnderOffset, MarginOffset and SourceMarginOffset stores settled offsets as Dyadic properties. Nothing on it says how a comb arm's source got its position. Nothing says whether a return's footprint was checked and accepted. Nothing lists the route's bends by corner and point index. Those questions can only be answered by going back over the geometry afterwards. I want the record to carry its own verdicts. Plain bools would be lighter, but two-valued enums (None/Structural and Unchecked/Accepted) keep the default meaningful, since a new record reads "not hoisted" and "unchecked". They also leave room for more verdicts later. Bends is a get-only list with an initialiser, so callers append to it and never replace it.

The producer code that hoists arms, accepts return footprints and emits corners probably has to set these fields, and I still need to look at where that happens. Tests should check that an untouched record reads None, Unchecked and an empty Bends. They should also check that a structural hoist and an accepted return are recorded, and that each bend's At index points into the route's points.